The NullableBool values are referred to by several different names across the code base: Yes and No in some places, True and False in others, and None, NotSet or Undefined9 for the unset case. Reading or reviewing the worksheet type defaults means mentally mapping aliases that should mean the same thing. I want every use, starting with the worksheet type insert and update paths, to use one naming of True, False and Undefined, without changing any stored or defaulted value.

In the worksheet type code, inserting a new type sets WT_TP to NullableBool.Yes. The modify path and the new-version path both replace a stored ALLOW_ANY_IP of NullableBool.None with NullableBool.No and keep any other value, next to the matching INHERIT_AU default that uses ThreeState. Elsewhere the same concepts appear as True, False, NotSet and Undefined9. Mixed aliases for the same enum make it hard to tell whether a comparison like "= None" and another like "= NotSet" really test the same state.

I settle on True, False and Undefined because True and False already appear in the code, for example SC_CREATE in the rows AddRow, and they read naturally for a tri-state boolean. This is a rename of references only; ThreeState and INHERIT_AU stay as they are, since that is a different enum with its own Yes/None meaning. The same substitution has to go through the protocol, plate, sample, worksheet and sample-parameter code so that nothing keeps using the old names.

The main risk is that the old aliases do not share underlying values with the new ones. If None, NotSet or Undefined9 ever differ numerically from Undefined, the ALLOW_ANY_IP default check would stop matching stored rows, so I still need to look at the enum definition and the database mapping before relying on this. A test should pin down that a freshly inserted worksheet type has WT_TP True, that an Undefined ALLOW_ANY_IP becomes False on both the modify and the new-version paths, and that an explicit True or False is left alone.